When a print action in the RF printing controller already returns a result of its own, the API wraps it a second time inside a new OK response. The PDF ends up nested under "Objeto" → "Objeto", and a failed print, such as one with no report template, is reported as Ok. The controller's own result should come back to the client as it is.

The `EsOk` extension on `ApiController` returns the object directly if it is already an `IHttpActionResult`. Anything else gets passed through `Resultado.EsOk(p_objeto, p_mensaje)`. So when a controller action such as `ImprimirAlbaran` or `ImprimirEtiqueta` passes back a `Resultado` it built itself, that `Resultado` becomes the payload of a fresh OK result. The client sees Ok true whatever the inner result said. The inner error message is lost, and a successful PDF sits one level too deep, which is why the test currently reads `v_json["Objeto"]["Objeto"]`. I want `EsOk` to recognise a `Resultado` and hand it to `Crear` unchanged. I could instead change each controller to return an `IHttpActionResult`, but fixing it once in the shared helper covers every caller. `EsError` builds its own error and needs no change. Any other caller that relied on the double wrapping still needs a look, because its payload shape will change.

The test should pin down three things. First, the albarán PDF sits directly in "Objeto" and still starts with "%PDF". Second, an etiquetas print with the same properties but no report template comes back as "False No se ha indicado la plantilla del report." and not as Ok. Third, once the options' properties are cleared, the albarán print goes to the printer and returns "True Impreso por IMP_ALB", so a real success message also gets through.